The Excel export gives each program sheet its own embedded chart of its value columns, but the overall summary chart does not get that data. Every value column of every program should also appear in the summary chart, named so the program it came from is clear.

Right now, for each program sheet, `aggregated` covers the header row plus the value columns from `range_opt_first` to `range_opt_last`. That range only feeds the embedded `oSheetChart`. The summary chart `oChart` gets nothing from this loop. I want one new series per column of `aggregated` in `oChart`. Each series takes the same `range_time` as its XValues, so the summary chart lines up with the per-sheet charts. Its values run from row 2 to `longest + 1`, which skips the header cell.

Names are the main risk. Every sheet shares the same column headers, so a bare header name would collide in the summary legend. I prefix it with `oSheet.Name`. I read the header through the cell's `.Text` rather than passing a range, so the name stays fixed. `oChart` can be null, probably when no summary chart is being built, so I guard the block on that. A test should check the series count and that each series name is "sheet name + header".